Clicking OK in the profile manager dialog does not close it when every reader opens successfully, and it does close when they fail. OK should publish the selected key file, if there is one, and then always close the dialog.

Right now btnOK_Click publishes KeyFileSelectedEvent for a non-empty KeyFile. Then, if OpenInterfaceCommand can execute, it runs the command. It returns early, before DialogResult is set, when ReaderOpen, ContactlessReaderOpen and PCSCReaderOpen are all true. The comment says the dialog should stay up only when no reader opens, but the condition does the opposite. A fully successful open keeps the dialog on screen, and any failure lets it close.

Inverting the condition is the obvious fix. But it would still make OK do two jobs, and it would block closing on hardware state. I'd rather have OK only publish the key file and set DialogResult. Opening readers then stays with OpenInterfaceCommand itself. Whether something else opens the readers after the dialog closes still needs a look. I'll extend the comment to say DialogResult closes the dialog in every case.

A test should check that OK closes the dialog whatever the reader flags say, including when profileModel is null or KeyFile is empty. It should also check that the event is published only for a non-empty key file.